The project does not compile as it stands, and its import aliases are confusing. The same alias, BricscadApp, means the Application class in one file and the ApplicationServices namespace in others, and BricscadDb actually points at Teigha. The build should succeed again, and each alias name should say what it refers to, consistently across files, so readers are not misled.

In the segmented-curve code, the arc branch declares `Dim Endang As Double` inside a block that already uses `EndAng` for `CA2D.EvaluatePoint(EndAng)`. VB is case-insensitive, so this redeclares a variable the method already has. That is a compile error, not a new local. I'll turn it into a plain assignment to the existing variable. That means `EndAng` is overwritten with the direction angle from `Cen2D` to `EndP2D` after it has been used for the evaluation, so I still need to check whether any later code in the method expects the old value. A test covering a polyline with arc segments should confirm that the segment end angles come out as before.

For the aliases, I'm renaming instead of deleting them, so each call site stays short. In this file BricscadApp refers to the Application class, so it becomes BricscadApplication. Where it refers to the ApplicationServices namespace, it becomes BricscadAppServices. BricscadDb becomes TeighaDb everywhere, and every use of these aliases has to be updated. A bare `Application.DocumentManager` in the raster test is probably ambiguous, so I'll fully qualify it. The TORTERIOAcTools import path also needs checking against its current namespace.